A player carrying the bucket to a closed door cannot open it without first putting the bucket down by hand. Pressing Interact at the door should drop the bucket at the player's feet and open the door, so the bucket can be picked right back up.

The test already throws eggs at the door and checks that `door.eggs` is empty and the room stays active. After that it simply drops what `Player.grabbing` holds, reaches the door, and holds Interact to open it. It never checks what happens when the player walks up still carrying the bucket and presses Interact. That path should open the door and set the bucket down next to the player, within 1 unit of `Player.transform.position`, rather than leaving it stuck in hand or blocking the interaction. The game-side handling of that case still needs a look.

I want the test to pin down four things. `door.IsOpened` becomes true. The bucket lands within 1 unit. After `Seconds(1)`, a second Interact gives the same bucket back through `Assert.Same`. The existing hold-time check then needs the door closed again, so after Drop I wait with `Until(() => !door.IsOpened, 30)` before reaching the door.